The settings window's code-behind, and a few neighbouring view and style helpers, have collected clutter that hurts readability and produces compiler noise. There are dozens of unused using directives, including Revit API namespaces this view never touches, and type aliases nobody relies on. The binding-refresh method name is misspelled. A catch block declares an exception variable it never reads, and some identifiers are vague. I want this tidied so the files read cleanly and build without avoidable warnings, while the window behaves exactly as it does now.

The settings window sets Revit as its parent and builds the roaming AppData paths for PIG.config and PIGSettings.xml. It loads settings, and whenever the PIGSettings instance is replaced it calls UpdateWindowBidings. That happens after a file load, after the custom form returns, after a reset to defaults, after a cloud sync, and in the cloud-loading completion path. The method clears gridWindow.DataContext to force the bindings to refresh. A separate notifier reflects over the window's public properties. Nothing is broken in behaviour. The problem is noise. The header imports System.Management, System.Windows.Media, System.Windows.Data, System.IO.Compression, Remoting, CompilerServices, Markup and most of the Autodesk.Revit namespaces, plus aliases for Binding, MessageBox, TextBox, ComboBox and others. A view like this probably uses none of them.

Trimming the usings is the bulk of the work, but it is the riskiest part too, because both System.Windows and System.Windows.Forms stay imported. Several of the aliases exist only to settle clashes between Forms and the WPF namespaces System.Windows and System.Windows.Controls, for MessageBox, Application, TextBox, CheckBox and ToolTip. If I drop an alias while the body still names that type unqualified, the name becomes ambiguous. So before removing each one I have to confirm the file no longer uses the short name. Dialogs here go through PIGDialogs, so MessageBox is probably unused. KeyEventArgs and Path are clearly used, so those two aliases stay. System.Net, the license managers, PIG.Settings and the Backendless exception namespace stay because the cloud code depends on them. Removing the Revit namespaces is only correct if no Revit type is referenced, and I'll let the compiler confirm that rather than trust a scan.

Next is the two catch blocks that show the SettingsFileCorrupt dialog. Each declares an error variable it never reads, which raises an unused-variable warning. I'll write catch (Exception) with no variable. The handling is unchanged: any exception still shows the same error dialog. I am deliberately not narrowing the caught type. That would change which failures reach the user and is outside a cleanup.

The renames are mechanical but have to be complete. UpdateWindowBidings becomes UpdateWindowBindings at the definition and at every call site. I'll also rename anType to windowType in the property notifier. System.Environment.GetFolderPath loses its redundant qualifier, since System is already imported and the same line already uses Environment.SpecialFolder unqualified. This window calls RevitParentWindow.SetRevitAsParent. In the styles helper I'm renaming Set to SetRevitAsParent and DisableMinim to HideMinimizeMaximizeButton, and updating the comment that names the latter. I still need to check that this call resolves to the renamed method and that nothing else calls the old names.

The same sweep covers the sibling files. The dialog helper drops the Revit and Documents usings, shortens SolidColorBrush and Colors, renames buttonPlus to button, and returns dialog.ClickedButton == 0 directly instead of through an if/else. The visibility converter drops its redundant "? true : false". The numeric spinner compares CurrentNumber instead of casting GetValue. The resource dictionary code-behind RevitSy becomes RevitStyles. For that one, the x:Class in Revit.xaml has to change with it or the partial class won't match the generated half. Each of these keeps the original logic. For example, the spinner still caps increments at MaximumNumber and decrements at MinimumNumber.

There is no new behaviour to test, so the check is regression. The solution should build with no new errors, and ideally without the unused-variable warnings. Then I'd open the settings window and go through load, reset, custom form, cloud sync and cloud load. After each, the grid should show the new settings, proving the renamed refresh method is called everywhere. A corrupt settings file should still show the SettingsFileCorrupt dialog. The Yes/No dialog should still return true only for the first button, and false for No or for closing the window.